When the scene loader is asked for more than one scene, the load never finishes. Only a single scene works. Loading several scenes at once should complete, and the screen should still be covered before the switch so the player never sees it.

Right now the loop over `_pendingScenes` starts each `LoadSceneAsync` in Additive mode with `allowSceneActivation` set to false. It then waits for `progress` to reach 0.9 before moving on to the next scene. That only works for one scene. A later async load queues behind one whose activation is held, so it never makes progress, and the wait loop for the second scene spins forever. Because of that, `FadeIn` and the activation step that follows are never reached.

I keep the hold only on the last scene. That means `allowSceneActivation` is true when `currentIndex < _pendingScenes.Length - 1`. The earlier scenes activate as they finish loading. The last one still stops at 0.9 until the cover is in and the later activation code releases it. The catch is that the earlier scenes appear before the fade. I'd still like to check whether that shows anything visible.

Holding every scene and releasing them in order would bring back the same queueing stall, so I don't go that way. The comment next to `FadeIn` needs updating to say it covers only the held scene. With one scene, that scene is the last, so it stays held as before.

A test should load "World" plus a registered "Extra" scene and assert that progress reaches 100, the cover clears, and both `GameManager` and the Extra object exist.